Saving a surface element that has no materials currently fails. The code that records the element's first material as a user material for its type assumes a material exists at index 0. Saving should still succeed, and make the remaining changes persistent, when the materials collection is empty.

After updating the texture transform config option, the save path always builds an AECMaterialContainerElement from this.materials[0], adds it to AECManager.UserMaterials, and writes the collection. The old comment admits it "needs a material at index 0". When the element has no materials, that index access probably throws an out-of-range exception. The exception aborts the method before the "make the changes persistent" step that follows. So an element with no materials cannot be saved at all.

The fix I want is a guard on this.materials.Count > 0 around both the Add and the Write. With no material there is then nothing to register and nothing to write. I could instead add a null or placeholder material, but that would create a user material entry that means nothing. I'm not touching the fact that each call adds another entry. That is a separate question about how UserMaterials is keyed, and it still needs a look. I'll reword the comment so it says only the first material is stored. A non-null cast result is not checked. If materials[0] isn't an AECMaterial, null still goes through as before. A test should save an element with an empty materials list and confirm it doesn't throw, the later persistence still runs, and no user material is added.